The switch that handles voucher types in the paid-invoice logic matches on the bare numbers 100 and 110. A reader has to guess which is the invoice and which is the credit. Make these cases read by meaning, with no change in behaviour.

The switch on item.VoTp handles only two voucher types, 100 and 110, and ignores the rest. For 100, an entry counts as paid when RCurAm is at or below PayedInvoiceHelper.MaxAmountWhenToWriteOff. For 110, an entry is skipped when AgRef is empty or not a number. The literals carry no meaning, so the comments have to explain them. I plan to switch on the existing Models.VBSModel.InvoiceTypes enum instead, using its Invoice and Credit members and casting them to int, because VoTp is compared as an integer. I would rather reuse that enum than add local constants, since that keeps one source of truth.

This only holds if Invoice is 100 and Credit is 110 in that enum. I still need to check that before relying on it, because a mismatch would quietly change which entries get written off. The comments that say "type 100" and "type 110" can stay. A test should pin down that a 100 entry under the limit counts as paid, that a 110 entry with a non-numeric AgRef is skipped, and that other types are still ignored.